The spot and favourites loading code is hard to read and maintain. It hard-codes the Labenne spot ID and the Landes zone ID as bare numbers, even though the shared business-object layer already names these values. Several locals have throwaway names such as `v`, `s`, `surfSpot2`, `surfSpot3` and `value2`, which hide what they hold, especially in the favourites migration loop. I want this cleaned up so the code says what it means and the IDs live in one place. Behaviour must stay exactly the same: the same fallback spot, the same default zone, the same migration results and the same return values.

Today the `StartupSurfSpot`-style getter falls back to a new `SurfSpot` with FID 1292 named "Labenne" when the stored preference doesn't resolve through `SurfSpotList.Get`. When there are no favourites, the default-favourites logic looks up the zone whose FID is 11 and takes its `DefaultSurfSpotFID` as the default spot. Both numbers are magic. Whoever reads them has to know that 1292 is Labenne and 11 is Landes. The same IDs are already exposed as `Obviria.BusinessObjects.SurfSpot.LABENNE_FID` and `Obviria.BusinessObjects.SurfZone.Landes`, so I'll reference those rather than add new constants in this class.

I'll use the fully qualified names on purpose. Inside `MELNERIO.Mobile.Business`, the unqualified `SurfSpot` and `SurfZone` are probably the mobile-side types used throughout this file, so `SurfSpot.LABENNE_FID` would resolve to the wrong type or fail to compile. Before relying on the swap, I need to confirm two things. `LABENNE_FID` must really equal 1292 and `Landes` must equal 11, or the fallback and default behaviour quietly change. `Landes` must also be an int-compatible constant and not an enum member, since it is compared directly against `sz.FID` and an enum would need a cast.

The renames are the other half. In the zone-and-spot loading path, `v` holds the result of `HttpDownloader.GetFileFromCache`, so `cachedFile` fits. In `UpdateFromInternet`, `s` is the success flag. It is set from `LoadSpotsAndZonesFromInternet`, forced to false in the catch block and returned, so `success` fits. The migration loop matters most. It walks `Favorites` by index, looks each favourite's FID up in `MigrationSurfSpotMapping`, fetches the migrated spot from `SurfSpotList`, and either replaces the entry or queues the old favourite for deletion if the spot has since vanished. Names like `favorite`, `newFid` and `migratedSpot` make that flow readable. The later `foreach` reuses the name `surfSpot2` for a different purpose, so I'll call it `spotToDelete` to keep the two scopes distinct.

These are pure renames and constant substitutions. Control flow, the `favoritesModified` bookkeeping and the French comment about a spot disappearing all stay as they are. The odd `Logger.Info` call at the top of `UpdateFromInternet` isn't part of this cleanup, so I'll leave it for a separate change rather than mix concerns. Nothing outside this file needs to change, because every renamed identifier is a local and the constants already exist elsewhere.

The edge cases to keep intact are the ones the names now make explicit. If the preferred spot FID isn't in `SurfSpotList`, the fallback spot must still carry Labenne's FID. A favourite whose mapped new FID no longer exists must be removed, not replaced with null. If the Landes zone is missing from `SurfZoneList`, `defaultSpot` must stay null as before. A favourite with no mapping entry must be left untouched.

Tests should pin down the behaviour the constants replace. The fallback spot should have FID 1292 when the preference is unknown, and the default favourite should come from the zone with FID 11. Migration should swap in the mapped spot when it exists, drop the favourite when it doesn't, and set the modified flag in both cases. `UpdateFromInternet` should return false when loading throws and pass through the loader's result otherwise.